The updater class in the JaltaTo namespace contains several confusing identifiers. A flag for the XML download is misspelled with "Xlm", the process-killing routine uses throwaway names like "toto", "pT" and "piko", a variable holding the destination file when moving files is named as if it were the source, and the download percentage is called "Pouc". There is also a redundant ToString() call on a value that is already a string. These make the code harder to read and review. Clean up the naming and the redundant call without changing any behaviour.

The class currently has a private bool named XlmDownloadok. It is set to false before wc.DownloadFile fetches the update file and set to true after the call succeeds. "Xlm" is a transposition of "Xml", which is what the field tracks. In KillAppExe, the process name with ".exe" stripped and upper-cased goes into "toto", the array from GetProcessesByName is "pT", and the loop variable is "piko". The loop kills each process, waits for it to exit, then closes and disposes it. None of these names describe what they hold.

In the file-moving routine, each file found under the update folder, except the XML update file, is moved into produitpath. The FileInfo built from produitpath plus the file name is called "filefrom". It is actually the destination: if it exists it is deleted, and then MyFile is moved onto it. Someone reading that name would expect the source, so it is misleading. In the download loop, the percentage computed from TOTAL_SIZE and TOTAL_LENGTH is called "Pouc", and the comment "mise a jour Pouc" says nothing useful. In the version comparison, refNumvers.ToString() is called even though it is probably already a string, since vRegistre is built from it the same way vMj is built from versionValue.ToString(). I still need to confirm refNumvers's declared type before dropping the call.

I'm keeping this a pure rename and tidy-up. It would be tempting to fix other odd things I notice. The percentage is computed as (TOTAL_SIZE * 100) / TOTAL_LENGTH before the TOTAL_LENGTH > 0 check, and it may involve integer division depending on the types. The download catch block also appears to swallow exceptions. Changing either would alter behaviour, and this change is only meant to improve readability, so I leave them alone. I'll keep the French naming style the file already uses: nomSansExe, processus, unProcessus and Pourcentage. fileDestination follows the existing English mix.

All of the renamed locals are scoped to their methods, so nothing outside needs updating. XmlDownloadok is a private field. I still need to search the rest of the class for any other reads of XlmDownloadok, because a missed reference would fail to compile, which at least makes it easy to catch. Removing ToString() only matters if refNumvers turns out not to be a string. In that case Replace would not exist on it and the compiler would say so.

Since behaviour is meant to stay identical, the useful checks are these. The project must build. KillAppExe should still terminate every process matching the name without ".exe". The move routine should still replace existing files in produitpath and skip the XML update file. The progress label should still show the same formatted percentage. The version comparison should give the same result for registry versions with and without dots.